The world market pass fills each region's shortfall purely with randomly generated jobs. Clients with living agendas never see their scheduled trips reach the board through this pass, so the dated engagements they are supposed to have go unposted while generic filler takes their place. The pass should post a region's due client agenda dates first, counting them against the region's market target, and only fill the remainder with generated jobs. Clients whose agenda is running short should have it extended ahead of time so the board keeps having dated work to draw on.

Right now the market pass computes each region's shortfall as the market target minus the open postings. It then calls generator.Generate for that whole amount, stamps region and posted time on each job, and queues it as fresh. Client agendas play no part here. So even with the client-lives feature on, the board is built only from generic jobs, and scheduled client trips are never what tops it up.

I want agenda dates to come first. Before the region loop, when _clientLives is configured with AgendaOn, I extend the agenda for every non-retired client whose AgendaThroughUtc is null or earlier than now plus Agenda.TopUpBeforeDays. I do this once per pass through EnsureAgendaAsync, so agendas are drawn ahead before any stamping happens. That call needs the regions list and the institutions and teams from LoadClientData. Data may be null, so I fall back to empty collections. I also hoist Regions() into a local so the same list serves both the agenda work and the loop.

Inside the loop, StampAgendaAsync turns the region's due dates into jobs, capped by the shortfall. I subtract those dates from short_ and generate only the rest, clamped with Math.Max(0, …) in case stamping overshoots. Both sets of jobs then go through the existing stamping and offering path, so travel-agreement offers and the single save at the end still cover them. Two things are shared across regions rather than rebuilt per region. One is a busy set, so a client isn't booked twice in one pass. The other is the loyalty lookup: for each client, the non-dormant relation with the highest Loyalty, which lets dated jobs go to the favoured company. Reusing one Random keeps draws independent. The summary comment needs updating to say that agenda dates are posted before generated jobs.

Tests should pin down a few things. A region's due dates reduce the generated count one for one. The generated count never goes negative. Retired clients are not topped up. Clients whose agenda is beyond the threshold are left alone. With AgendaOn false, no agenda is extended, and the pass still runs when the client data file is missing.